Several enums carry extra legacy or localized member names, such as INSIDE, OUTSIDE, 반전, Dot, SECOND, LEFT_TOP, RIGHT_BOTTOM, Copy, Paste, 삭제 and 페이지_위로. Each of these currently has its own numeric value, so code that checks for the canonical member never matches them. A value read under an old name behaves like an unknown option instead of the setting it was meant to be. These names should act as true synonyms: each one should hold the same value as the canonical member it stands for, so existing names and data keep working.

Today these enums give every member its own integer. In the first enum, And is 2 and the legacy names follow as 3 through 7. The line-style enum has DotLine at 2, followed by Dot, SECOND and 실선 at 3, 4 and 5. The direction enum puts LEFT_BOTTOM, LEFT_TOP, RIGHT_BOTTOM and RIGHT_TOP at 6, 7, 9 and 10, between Down = 5, Left = 8 and Right = 11. The file-command enum numbers Copy, Down, DownFile, Paste, Up, UpFile and the Korean names one after another. These names are clearly meant as synonyms. For example, 파일복사_오른쪽_왼쪽 means CopyRightLeft and 한줄_위로 means LineUp. But because each has a distinct value, a value parsed from such a name falls through every comparison and switch written against the canonical member.

The cause is only in how the values are declared, so I will fix it there. Each alias gets the value of its canonical member by naming that member in the initializer. I will not write a literal number, so the alias follows the canonical member if that value ever moves. I could write a translation function that maps old values to canonical ones at load time. But every caller would have to remember to call it, and the enum itself would still give wrong answers. I could also delete the aliases, but then parsing any stored text that uses the old names would break. Aliasing at the declaration keeps name parsing working and makes equality checks correct.

The pairings need care because some are not obvious. 자동 becomes None and 패턴 becomes And. INSIDE maps to And, while OUTSIDE and 반전 both map to Xor. SECOND and 실선 both map to Line. In the command enum, Down and Up point at PageDown and PageUp, while DownFile and UpFile point at LineDown and LineUp. Members that already stand for themselves stay as they are, including Delete, NewDir, Refresh, Left, Right and the direction enum's Down. The same treatment applies to matching enums elsewhere in the library, such as the port types, alarm sound kinds and continue modes, so the whole codebase handles aliases one way.

There are edge cases. Any data already serialized with protobuf-net, or stored as a raw integer, under the old distinct values (for example 3 through 7 in the first enum) will no longer match any member after this. I need to check whether such data exists and whether it needs migrating. Also, when several names share a value, ToString returns only one of them, and which one is not guaranteed. Any display or round-trip that depends on the name coming back unchanged needs review. It is also worth checking how protobuf-net treats enum names that share a value.

Other code may need to change as well. A switch that has separate case labels for an alias and its canonical member will stop compiling because the labels are now duplicates, so those switches must be merged. Dictionaries keyed by these enums could hit duplicate-key errors in the same way. I also need to find and review any place that still branches on an alias expecting different behaviour.

A test should pin down each pairing. Parsing every alias name should give a value equal to its canonical member. A protobuf round trip of an alias value should come back equal to the canonical value. Members that stay distinct, such as Left, Right, NewDir and Refresh, should keep their own values.